The generated interop wrapper for this UI text label in `UnityEngine.UI` does not compile against the interop runtime we build with, and other wrappers in the project have the same problem. Several invocations hand the exception slot to `il2cpp_runtime_invoke` in a way the runtime's signature rejects. The lifecycle overrides (`Awake`, `Start`, `OnEnable`) and `RefreshText` are declared in ways the C# compiler does not accept as overrides. The wrappers need to build cleanly again while keeping the same native dispatch and exception behaviour.

Every wrapper member here follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zeroes a local `exception`. It calls `IL2CPP.il2cpp_runtime_invoke`, passing the method pointer, the instance, and an argument array (null or a stackalloc'd slot). Then it hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual members first resolve the method through `il2cpp_object_get_virtual_method`, and the rest call the pointer directly. All of them pass the exception slot by `ref`. The compiler rejects that, which tells me the runtime declares that last parameter as `out IntPtr`. The other wrappers that change alongside this one (`LocalizationMarkCheck`, `LocalizationCSVPaser`, `HardCodedLocalizer`, and a second copy of the label wrapper) hit the same mismatch.

The fix for the invoke calls is to pass `exception` with `out` everywhere. Behaviour stays the same, because the native side writes the slot and `RaiseExceptionIfNecessary` still runs right after the invoke and before any return pointer is read. I could wrap the call in a local helper that takes `ref`, but that adds a layer that every generated file would need. Matching the declared signature is simpler and keeps all the wrappers uniform. I'll keep the `IntPtr.Zero` initialisers. With `out` they are redundant, but they are harmless.

The second problem is access modifiers. `Awake`, `Start` and `OnEnable` are declared `public override`. The native method names (`Awake_Protected_Virtual_Void_0` and the matching `Start` and `OnEnable` names) say these members are protected virtual on the native side, so the managed base probably declares them `protected virtual`. C# does not let an override widen access, so they must become `protected override`. Before doing that I need to look for any outside code that calls `Awake()`, `Start()` or `OnEnable()` on this label directly, because those calls stop compiling. Calls from subclasses still work, and so does the virtual dispatch inside each body.

`RefreshText` is `public override`, but its native name is `RefreshText_Public_Virtual_Void_0`. That reads as a method introduced as virtual on this class rather than inherited. Most likely no base class has a `RefreshText` for it to override, which is why the compiler complains. Declaring it `public virtual` matches the native shape and still lets managed subclasses override it. Its body already goes through `il2cpp_object_get_virtual_method`, so a native subclass override keeps taking part in refresh. I should confirm nothing up the hierarchy defines `RefreshText`. If something does, `virtual` would hide that member with a warning instead of overriding it.

The remaining members keep their current modifiers and non-virtual direct invocation. These are `UpdateFont`, `OnCreated`, `OnDestroyed`, `SetText`, `SetLocalizedText`, `GetText`, the two `OnTextChange…` handlers, `CapitalizeFirstLetterOfEachWord`, `OnLocalizationChanged`, `GetNoRichTextStr`, `GetRichTextStr`, `GetAutoCheckTextOnChange` and the constructor. Only the exception argument changes for them. The `text` property getter and setter get the same single change.

A test has three jobs. First, the whole set of wrappers has to compile. Second, the `text` getter and setter round-trip a string, and a null native pointer comes back as null. Third, a native exception thrown from one of these calls, such as the constructor or `SetText`, still surfaces as a managed exception before any return value is used. It is also worth checking that Unity still invokes `Awake`, `Start` and `OnEnable` on the label now that they are protected, and that calling `RefreshText` on a subclass instance reaches the subclass override.